Experience earned while offline gets lost. A user who plays a training game without a connection gains experience locally. When they next log in online, the server's older, lower value overwrites the local progress, and the pending gain never reaches the server. Offline progress should survive the next online login and end up stored on the server, so players don't lose rewards they earned.

When the growth response from the server succeeds, TrGrowthManager assigns currentExp from response.data.experience and recomputes the level. It never checks whether the offline manager still holds pending "growth" syncs. So after an offline session, the first online fetch replaces the newer local value with the stale server one, and the pending upload works from data that has already been overwritten. SyncPendingExperience can also probably fire before anyone is logged in, which is pointless and may send requests with no user attached. My plan is to check before trusting the server. If pending growth syncs exist, LoadLocalExperience succeeds, and local currentExp is strictly greater than the server's value, I keep the local value, refresh the UI, push the pending syncs, report success, and stop. If local is equal or lower, the server value still wins. I'd rather do this than drop the pending queue on fetch, because the queue is the only record of what is still owed to the server. I also make SyncPendingExperience return early when there is no CurrentUser.

The test runs an offline session by pointing TrAPIConfig.BaseUrl at an unreachable port. It plays a game and confirms the return. Then it restores the URL, logs in through the UI with the same data directory, and asserts that the server records 10 experience.